The popup animation code no longer builds against the current Kraken.Core library. The engine now names its alignment enum members in upper case. Sprite.VerticalAlignment uses TOP, CENTER and BOTTOM, and Sprite.HorizontalAlignment uses LEFT, CENTER and RIGHT. The popup code still uses the older mixed-case names, including Middle and Center, so it fails to compile. The wanted outcome is that popups compile again and position sprites and text printers exactly as before. The same engine rename also affects other parts of the codebase.

In the popup animation class, two pairs of switch statements work out offsets from alignment. The sprite pair moves the offset by the sprite's full size. Top gives plus Size.Y and Bottom gives minus Size.Y. Left gives plus Size.X and Right gives minus Size.X. The text printer pair sets alignmentOffset. Middle gives half the width and Right the full width. Center gives half the height and Bottom the full height. These case labels are the old enum member names. The library now has TOP, BOTTOM, LEFT, RIGHT and CENTER on both enums, so the labels no longer resolve.

I only need to rename the labels and keep each body as it is. The horizontal "middle" member is now CENTER, the same name the vertical enum uses. The tutorial code moves from MIDDLE and CENTRE to CENTER too, so I should map each old label to its new member carefully. That way no case falls through to the default and changes an offset without anyone noticing. The file also has a using for Kraken.Core.Resources that probably resolves to nothing useful now. I'll drop it and check that the build stays clean. I'll leave the cases that aren't listed alone, so unlisted alignments still leave the offset unchanged.

Other call sites need the same upper-case treatment, such as AudioService.Category.MUSIC and Logger.LogType.DEBUG, and those are handled separately. A test should pin down the printer offsets: CENTER gives half the width or height, RIGHT gives the full width and BOTTOM the full height. It should also pin down the sign of each sprite offset.